The host's raid has no map. The location it registers names no scene, and the game's installed content is not set up, so there is nothing to edit, catalog or cull against. Ending a raid also bypasses the game's usual path back to the main menu. Tests of the studio's map work need a real location scene loaded the way the game loads it, and a return to the menu that goes the game's way.

Right now `Application()` creates the `TarkovApplication` and registers `app.Locations[LocationId]` with only an `Id`, so the location carries no scenes. When the raid starts, no map content comes with it. The new map tests look up objects by `g.scene.path == EFT.LocationContent.ScenePath` and expect props like "Crate" or "Barrel" to exist. So the location has to list that scene, and the game's content (the scene and, per the header, the bundle manifest) has to be installed before anything asks for it. I call `LocationContent.Install()` first and then add `LocationContent.ScenePath` to the location's `Scenes`. Opening the scene directly from the host would skip the game's own startup path, which is the thing under test.

Ending the raid currently calls `game.Stop(...)` with the main player's profile id and `ExitStatus.Left`. That leaves the host to tear things down itself. With a scene loaded, going back through `TarkovApplication.ComebackToMainMenu()` is probably how the location scene gets unloaded, so I discard its task and keep the guard that returns early when there is no `AbstractGame`. Tests should check that map objects from that scene path exist during a raid. They should also check that a second raid after returning to the menu still finds exactly one copy of each, which is what `Single` in the lookup enforces.